Sprites drawn with the Sprite_Dev_TexRgba shader are positioned with the application projection, unlike the other device-space sprite shaders. As a result, device-coordinate textured sprites with per-vertex color land in the wrong place. They should use the device projection like the other Dev shaders.

Right now the setup loop gives the device projection, matDevProj, only to Sprite_Dev_Tex and Sprite_Dev_TexA. Every other program gets matAppProj through SetUniformValue at slot 0. The comment explicitly calls out Dev_TexRgba as getting the application projection. That contradicts its name and its siblings: it is a device-space shader like the other two, so its vertices are in device coordinates. Transforming them with the application projection misplaces them whenever the two projections differ.

The smallest fix is to add Sprite_Dev_TexRgba to the existing condition and rewrite the comment to say that all Dev shaders get the device projection. I could instead test for a "Dev" family by name or by range. Keeping the explicit list matches the style of the nearby uMtxWorld check and avoids guessing at the enum's ordering.

The uMtxWorld binding is unaffected, since Dev shaders aren't in that list. A test should check that each Dev_* program receives matDevProj and that each App program still receives matAppProj.